The selection tools and the resize dialog have no direct tests. The rectangle selection must handle a rectangle that runs past the image edge. The magic wand must pick up the pixels close to the clicked red. With "keep proportions" unchecked, changing the width in pixels must leave the height alone and still update the width percentage. The new mouse-driven window tests exercise these only indirectly. I want small, fast tests that pin each behaviour on its own.

The window tests drive GfxImageForm with the mouse, and its MouseUp calls `main.outils.findRectangleZone`. A failure there would not show whether the zone computation or the event handling is wrong. So I am adding two plain xUnit facts next to the filter tests. Each builds the form directly, and `GfxSelectionToolsForm` takes a null owner. The first fact uses a 4×3 image: the two left columns are red 10, the two right columns are red 200. I ask for `Rectangle(2, 2, 2, 2)`. Only row 2 lies inside the image, so I expect indices 10 and 11. I also expect the array to keep the rectangle's four slots, with the rest left at 0. That pins the clipping as it currently behaves. The second call is `findBaguetteZone` from (0,1). Per the comment, red is compared within 30 of the clicked value, so it should return the left two columns on every row: 0, 1, 4, 5, 8, 9. The fill order is not a contract, so I sort before comparing.

For `ReDimForm` I start from 30×20 and reach the private controls through `Tests.Outils.Champ`. I uncheck `ratioCB` and set `lPixUpDown` to 60. `hPixUpDown` must stay 20, and `lPrcUpDown` must read 200. Both forms are disposed at the end so no window handles are left behind for the other tests.